The game project does not build because the sound-description struct `SGameSoundDef` is declared twice in the `LittleAcornsXNA` namespace. One copy sits beside the leaderboard score types, where it does not belong. There should be one definition, so the sound code and the rest of the game compile again.

This file holds leaderboard score records, yet it also declares a public `SGameSoundDef`. That copy has `szFileName`, `fVolume`, `fVolRandom`, `fPitch`, `fPitchRandom` and `fFallOffDist`, plus a constructor taking all six. The sound table file declares its own `SGameSoundDef` in the same namespace, under the comment describing a sound. C# does not allow two non-partial types with the same name in one namespace, so the build fails. I am keeping the copy in the sound file because it sits next to `g_aGameSoundDefs`, the table that uses it. I am deleting the stray copy here rather than renaming either one.

One difference matters. This copy is public, while the sound file's struct has default (internal) access. I still need to check whether anything outside this assembly used the type. I also need to confirm that the remaining struct has the same fields and a matching six-argument constructor for the table rows.

Other work in the same area affects this. The sound code now sizes its arrays from `EGameSound.Count` and loads from `EAssetGroup.SFX`. The enum itself needs to exist somewhere once it leaves the sound file. The check should be that the project compiles and that `Initialize` loads one sound for every table row without reading past the end.